In the store screen's server message handling, the integer read from the "fid" field is stored under inconsistent and misleading local names. The challenge handler calls it `id`, which is easy to confuse with the challenger's ID. The friend request handler calls it `idFreind`, which is misspelled and suggests a friend's ID. Both values come from the same field and are used the same way. Give them one clear, consistent name so readers stop misreading what gets passed to the panel-drawing helpers. Behaviour must not change.

Two handlers in newStoreScript read the same "fid" field, each under a different local name. The challenge branch takes `challengerID` from "sid" and `id` from "fid", then passes both to `GlobalScript.DrawChallengeViewPanel`. The friend request branch takes `idFreind` from "fid" and `playerId` from "id", then passes both to `GlobalScript.drawFriendRequestPopup`. In the challenge branch, `id` sits right next to `challengerID`, and the packet also has a real "id" field elsewhere, so a reader can easily pass the wrong one. `idFreind` is misspelled, and it implies the value identifies the friend, which `playerId` already does.

I'm naming both locals `flagId`. "fid" probably stands for a flag identifier here rather than a friend ID, though I should check what the two GlobalScript helpers call that parameter and keep the names matching. Using one name for one field in both handlers keeps them in step. I'm not renaming the helpers' parameters or touching GlobalScript, because the project's other callers rely on them.

This is a local rename only. Argument positions and order stay exactly as they are, so each helper still gets the same value in the same slot. I need to make sure `flagId` doesn't clash with any other name in scope within either branch. No new test is needed beyond confirming the file still compiles, and that a challenge panel and a friend request popup still receive the same "fid" value as before.